The home controller is hard to read and maintain. Its injected service field has a meaningless name, and so does the constructor parameter that sets it. Several actions create a new user object only to overwrite it straight away or never use it. The error text for failed login and duplicate sign-up goes into a ViewBag key whose name says nothing. The save action also uses a verbose form of the POST attribute. I want the controller tidied so the names say what things are and the dead allocations are gone, with every action behaving exactly as it does now.

The controller keeps its injected service in a field called `obj`, set from a constructor parameter called `obj1`. Every action reaches the data layer through that field: `home12` for the user on the home page, plus `login`, `CheckUserName`, `signup`, `savepost` and `getposts`. The name tells a reader nothing about what the dependency is. Renaming the field to `home` matches its `IHome` type. Giving the constructor parameter the same name and assigning with `this.home = home` is the usual C# way to write this, and it gets rid of the `obj1` suffix. The class also has a separate `projectEntities cx` field, and it keeps its own name.

Several methods start with `User u = new User();` or `User e = new User();` and then overwrite that variable with the service's return value on the next line or two. In `CheckUserName` and `signup`, `e` is never used at all. These allocations do nothing except suggest that a default user matters. I'll declare the variable where the service result is assigned: `User u = home.home12(uid)` in the home-page action and `User e = home.login(u)` in `login`. The unused `e` in the other two methods goes away. This keeps the behaviour the same, because the service result always replaced the placeholder before anything read it. One thing I still need to check is whether `home.login` can return null. The existing `e.Id != 0` check suggests it returns an empty user rather than null. Either way, the placeholder never protected against that, because it was overwritten before the check.

`ViewBag.asx` carries the "Invalid User Name or Password" and "User already exist" messages to the `tmp` view. I'm renaming the key to `ViewBag.error` in both places. ViewBag is dynamic, so the compiler will not catch a mismatch. The `tmp` view, and any other view that reads `asx`, has to be updated to read `error` at the same time. If it isn't, the page will render with no message and no error will be raised. That view needs a look before this goes in.

On the `save` action, `[HttpPostAttribute()]` becomes `[HttpPost]`. It is the same attribute written in its short form, so routing and verb filtering do not change. I'm not adding other attributes or changing verbs on any other action.

I'm deliberately keeping the method names (`home12`, `signup`, `login` and the rest) and the `IHome` interface unchanged. Renaming those would spread to the interface, its implementation and the DI registration. That makes it a bigger, riskier change than this cleanup warrants. The public `id`/`uid` fields and the session handling also stay as they are, since changing them would change behaviour.

To test this, a controller test with a mocked `IHome` should confirm that the constructor stores the dependency and that each action calls the expected service method. A `login` test where the service returns a user with `Id` equal to 0 should render `tmp` with `ViewBag.error` set to the invalid-credentials text. A `signup` test where `CheckUserName` returns false should render `tmp` with the "User already exist" text under `ViewBag.error`. `CheckUserName` should still return JSON false when the service reports true, and JSON true otherwise. A quick manual run of a failed login would confirm that the `tmp` view actually shows the message after the key rename.